The repositories open every database context with a base-class member called `dtn`. Nothing in the name says it holds a connection string. Anyone reading a repository method has to look somewhere else to find out what gets passed to `Context`, and the short, opaque name makes the data layer harder to follow and easier to misuse. The value should be named for what it is, a connection string, and the name should be the same in every repository that opens a context. No query, paging cap or error behaviour should change.

Every repository method in this file opens a context with `new Context(dtn)`. That covers the conflicting-address check for a module prefix, the single and batch device-address lookups, the timestamp read, and the paged query by site. `dtn` is probably a field or property on a shared repository base, because the partial-class siblings use it the same way, sometimes written as `this.dtn`. The code works. The problem is that the name tells a reader nothing about what the value is. It is the connection string handed to the EF context.

I'm going with a straight rename to `connectionString` and leaving the value alone. I considered wrapping context creation in a factory method on the base, since every method repeats the same `using (var context = new Context(...))` pattern. That would touch the construction semantics and the tests that may depend on them, and it is a larger change than the problem calls for. A rename keeps each `using` block, each `Single`/`SingleOrDefault`/`FirstOrDefault` call and each `LimitBatchCount` cap exactly as it is.

The rename only compiles if it happens everywhere at once. The declaration on the base class has to change, along with every repository that reads it: the work-shift and user-assignment code, the diagnostics check that reads `context.Database.Connection.Database`, the CatchNet procedure copy, `ExecuteSql`, the installation id code, module sync runs, and the integration and location/organization bulk creation. Other places still need a look before I'm done. Those include constructors that assign the field, derived classes outside this namespace, reflection or test doubles that set `dtn` by name, and any configuration key that happens to share the name. A leftover `dtn` will fail the build unless something refers to it through a string.

There is no new behaviour to test. The existing repository tests should pass unchanged. Still, a test should confirm that a repository built with a given connection string opens its context against that string, for example by checking the database name the diagnostics path reports. That would catch a constructor that was missed and leaves the renamed member null.